On the client page, opening a savings account or applying for a loan can crash if the user clears a date picker before confirming. The dialog starts each date at today, but clearing it and pressing confirm fails instead of going ahead. A cleared date should simply count as today, so that opening a savings account and applying for a loan still go through. The dialog comment should describe this behaviour.

The savings handler reads the picker value with `date.Date!.Value`, and the loan handler does the same with `submitted.Date!.Value` and `disburse.Date!.Value`. The pickers start at today, and the savings dialog's primary button is gated only on `product.SelectedItem`, so nothing stops the user from clearing a date. `Date` is then null, `.Value` throws, and the whole action fails. The null-forgiving operator hides the problem at compile time. I could also gate the confirm button on the dates being set, the way the product gating works. But that leaves the user stuck with a disabled button for no clear reason. Falling back to `DateTimeOffset.Now` matches the default the dialogs already show, so I'm using `(x.Date ?? DateTimeOffset.Now)` at each of the three call sites and keeping the existing invariant-culture "yyyy-MM-dd" format.

`principal.Amount!.Value` has the same pattern. I'll leave it alone because it's a separate concern and not part of this request. I'm also updating the savings comment and adding a short one above the loan call so the fallback is documented. A test should clear each picker and check that the API receives today's date in yyyy-MM-dd form. It should also check that a picked date still passes through unchanged.